After a corporate (SAML) sign-in is cancelled, the app returns to the login page, but the failed attempt seems to stick. Signing in with another account from there, or retrying the corporate account later, should behave like a clean login, with no leftover error state. Users who back out of the identity provider's page must not be stuck or shown a stale failure.

In the login view model, the attempt awaits server.Login() inside a try. The catch records the failure by setting HasException, but a successful login never clears it. So when a corporate login is cancelled, which probably surfaces as an exception, HasException stays true for the rest of the session. The next login through the same view model then succeeds while still carrying the old failure flag. Depending on what reads HasException, that probably means an error showing after a good login, or navigation that doesn't happen. Who reads the flag still needs a look. The smallest honest fix is to set HasException to false right after server.Login() returns. I prefer that to clearing it when an attempt starts: the flag then only changes on a real outcome, and a pending attempt doesn't hide the last error first.

The existing SAML test is the natural place to pin this down. It should wait for the SamlAuthPage, run the SamlViewModel's CancelCommand, and land back on the account list. There it creates and saves a local account "Local" for anna and selects it. It waits until the signed-in user name is anna, then logs out. Only then does it select the SAML account again and continue with the original flow: SAMLResponse in the page content, a simulated post to the server, and a SamlUser signed in. The test covers both directions, another account after a cancel and the corporate account again after that. The summary comment should also mention the cancelled-login path.